Opening the settings page seems to change the panel opacity by itself. The default is 0.96, but simply showing the opacity slider rewrites it to a nearby stepped value. Settings should change only when the user drags, types, or resets, never just because a row is drawn.

Every frame, the float slider helper calls SliderRow with e.Value and takes the returned v. It then always snaps v to the step grid counted from min, and presumably writes the result back to the entry. The step comes from the format: 1 for "0", 0.1 for "0.0", and 0.05 otherwise. When no one touches the row, SliderRow probably just returns e.Value. A value that is off the grid, like the 0.96 default, probably gets snapped to a neighbour only because the page was drawn. I could move the default onto the grid or make the step finer. Both only hide the problem, and any off-grid value typed into the config file would still be quietly rewritten. The cleaner rule is that if v equals e.Value exactly, nothing happened, so I return before snapping. That exact float comparison should be reliable, because the same value comes straight back.

Real input still snaps as before. I still need to check whether the Reset path hands back the default in a way that ends up snapped. The test should pin the opacity at 0.96 in two places. The first is right after the "This panel" page opens. The second is after the "Click again to confirm" reset, next to the other defaults it already checks.